The doc comments on the detail views in the UserControls code mention "013", which tells a reader nothing. The employee controller's ZeigeHauptDetailView comment opens with it too. Each comment should instead say plainly what the detail shows, so that readers are not sent looking for a meaning that isn't there.

The summary on ZeigeHauptDetailView in the employee control opens by saying the employee's input views are not in 013. It then says the useful part: the detail shows the employee's properties and the yes/no free fields for editing. It also notes that MitarbeiterErweitert shows only the number and change data. I keep both facts and lead with what the detail does. The MitarbeiterErweitert remark becomes a parenthetical that explains why this separate editable detail exists. The "013" reference goes.

This is a comment-only change, so behaviour stays the same and nothing needs a test. The same wording appears elsewhere: the Zeiteintrag, Honorarauftrag and Kontakt controls, EigenschaftenDetail, the material entry detail and the project registers in DetailViews.cs. I reword them the same way. I should also search the project for any remaining "013" mentions so none is left behind.